In the obstacle-avoidance steering of AvoidingAIController, the point pushed off a hit box collider is held in a variable called newMaxAngleStart, which says nothing about what it is. I want it renamed to say clearly that it is the point the vehicle steers toward to avoid the obstacle. Behaviour must stay exactly the same. This belongs with similar naming cleanups elsewhere in the project.

Today, when a raycast hits a BoxCollider, the controller computes hit.point plus six times hit.normal. That is a spot offset from the obstacle surface. It hands that spot to GetTurnDirection together with myTransform. Both branches hold the value in newMaxAngleStart, a name that suggests an angle or range boundary. That misleads anyone reading the steering logic. It is a target position to steer toward, so I'm calling it avoidPoint.

I'm only renaming the local. Extracting a helper for the two copied blocks would be reasonable, but it widens the change beyond naming, so I'm leaving it. The offset of 6, the BoxCollider check and the GetTurnDirection call stay exactly as they are. Both occurrences have to change together so they read the same. No test is needed beyond confirming that it compiles and that the avoidance turns don't change in play.